In the navigation menu provider, the local variable that holds the result of reading a layout's help text is named `hResults`. The name is cryptic and wrongly plural, so the help-reading block is harder to read and maintain. The variable should get a clear, descriptive name. Behaviour must not change.

The code casts `firstUidLayout` to `IUidLayoutSummary` and calls `GetHelp()`. It stores the single result in `hResults`. It then checks `Status.IsSuccessful` and, only on success, copies `Data` into `helpInfo`. Otherwise `helpInfo` stays `string.Empty`, and the comment says the entry is still created either way. The name `hResults` reads like Hungarian notation for something like an HRESULT, and the plural suggests a collection. Both are misleading, because `GetHelp()` returns one result object that carries a status and data.

I rename the variable to `helpResult`, singular and tied to its purpose, and update its three uses: the declaration, the status check and the `Data` read. It is a local variable, so nothing outside this block refers to it and no other files need to change. I leave the cast, the success check, the empty-string fallback and the following `GetNodeId()` call as they are. Existing tests should pass unchanged. If any test is added, it should confirm that help text is copied on success and stays empty on failure.